Two private row-building methods in the parameter report code take a boolean named `type`. Nothing in that name says what true or false means, and in code that also deals with parameter kinds such as RangeParameter, ListParameter and CompositeParameter it reads like a parameter type or a System.Type. The flag actually chooses between file output, where values sit on one line joined by " / ", and print output, where they go on separate lines. I want the name to say that, so readers stop misreading these methods, with no change to the generated tables.

CreateTableDataRow and CreateTableDataRowForDiffParams both take a boolean called `type` after `isGroup0`, and the diff-params version also takes `userDef` after it. Every branch on it has the same meaning. When true, each "\r\n" in a RangeParameter's display value becomes the units plus "\r\t", so every wrapped line carries its units. Composite sub-values are joined with " / ", and the trailing three characters are trimmed at the end. A CompositeParameter's ShortDescription has its '@' separators turned into " / ". When false, the values are built for print: sub-values go on separate lines and a two-character "\r\n" is trimmed instead. The comments already say it outright: "The file shows them on one line separated by ' / ', print shows them on separate lines."

The problem is only the name. `type` says nothing about which output is meant. These methods constantly test `parameter is RangeParameter` and `subParam is ListParameter`, so a bool called `type` reads as if it were about parameter kinds. Anyone working out why `type == true` swaps line breaks has to read the comments to learn that true means "writing to the file". I'm renaming it to `fileType` in both methods, so the true case reads as the file case.

I considered replacing the bool with an enum for file versus print output, or splitting each method into two. Either would be clearer still, but both change the signatures and every call site. They would also push me to restructure long methods that share a lot of almost-identical string handling. A rename of a private method's parameter is the smallest change that fixes how it reads. It keeps the parameter's position, so positional calls still compile and behave the same. I'm also leaving the `== true` comparisons alone. They're redundant, but tidying them here would mix style edits into a rename.

Because this is a rename, there are no behavioural edge cases. The Replace calls, the Remove of three characters for " / ", the two-character trim for "\r\n", and the '@' handling in descriptions all stay exactly as they are. The one practical risk is a call site that passes the flag as a named argument, `type: true`. That would stop compiling, so I still need to check the callers of both methods. Any XML doc comment or nearby comment that names the parameter as `type` would also need the new name. I have to catch every occurrence inside both bodies, including the default-value section of the diff-params method. A leftover `type` there would not compile as a bool anyway, so the compiler would flag anything I miss.

Apart from that, no other file should need changes. The methods are private, so nothing outside this class can see the parameter name. Reflection or serialization don't come into play for a private method's parameter.

For testing, the aim is to show that nothing changed. For a RangeParameter with a multi-line display value, a CompositeParameter mixing range and list sub-parameters, and a composite description with '@' separators, run both row builders with the flag true and false. The cell text should match what it was before, character for character, including the "\r\t" substitutions and the final separator trims. If there are existing snapshot or golden-output tests for the generated file and print tables, passing them unchanged is enough.